The parameterless constructors of the CollectionFormatterBase generic wrappers declare the exception out-variable as an Il2CppException. The native runtime invoke call reports exceptions as a raw pointer, so the exception variable these constructors declare has the wrong type. They need to build and surface native exceptions properly.

Right now the constructor allocates the native object with il2cpp_object_new. It calls the protected native ctor through IL2CPP.il2cpp_runtime_invoke and then hands the exception out-parameter to Il2CppException.RaiseExceptionIfNecessary. The local is typed Il2CppException, but the invoke call fills the exception slot as a pointer, probably an out IntPtr, and RaiseExceptionIfNecessary probably expects that pointer too. So the out argument's type does not match. The fix is to declare exp as IntPtr and leave the check helper to wrap a non-null pointer into a managed exception. I choose this over converting the value by hand at each call site.

The two-parameter variant CollectionFormatterBase<TElement, TCollection> has the same flaw and gets the same one-word fix. Other generated wrappers probably need the same check. A test should construct each class and confirm that a native exception thrown from the ctor comes through as a managed exception, while a null pointer raises nothing.